The dialogs under De.Selmerex.NorraRia.Dialog have piled up stale or wrong `using` directives. Some point at namespaces that no longer hold what the code needs, and some call sites no longer resolve. The dialog code should build cleanly, with no imports it doesn't use, so that the project compiles and stays readable.

In this edit dialog, the constructor calls `EnableAutoSelectAllOnFirstMouseUp` on `spinEditD` and `spinEditAngle` as if it were an extension method. That resolves only while the right namespace is imported, and the file imports `De.Selmerex.NorraRia.Properties`, which this file probably doesn't use. I'll drop that import. Then I'll call the helper explicitly as `AutoSelect.EnableAutoSelectAllOnFirstMouseUp(control)`. The static-call form still needs the namespace that holds `AutoSelect` in scope, just as the extension call does, but it makes clear which class supplies the helper. I still need to check that `AutoSelect` is reachable through `De.Selmerex.Utility` or the other imports that remain. I also need to confirm that the method still takes the control as its first parameter.

The same cleanup runs across many dialog files. It removes dead imports and adds missing ones, such as the Macro and TxTEditor namespaces. It adds a `using static` for `Group`, an alias for `DlgSpindleMinMax` to settle an ambiguity, and a qualified `LayoutAdmin`. It also drops redundant `(Form)` casts on `myParent`. Behaviour shouldn't change. The check is a clean build, plus a quick manual check that clicking a spin edit still selects all of its text on the first mouse-up.